The nested VideoLoader class in the MyTallyToYours code uses cryptic names: fields `v` and `pBar` and constructor parameters `vparam` and `pparam`. Anyone reading it has to guess what they hold. The names should say what they are, with no change in behaviour.

VideoLoader implements MediaPlayer.IOnPreparedListener. It keeps a VideoView in a field called `v` and a ProgressDialog in a field called `pBar`, both set from constructor parameters named `vparam` and `pparam`. When OnPrepared fires, it dismisses the dialog and starts the video. The logic is fine, but the names are terse and the "param" suffixes only exist to avoid clashing with the field names. I'll rename the fields to `videoView` and `progressDialog`. The constructor parameters get the same names, and I'll assign them with `this.` to tell them apart from the fields, which the code already does.

Both fields are private by default and the constructor keeps its parameter order and types. So callers that create a VideoLoader should not need to change, unless something passes the arguments by name, which is worth a quick search. The order in OnPrepared (dismiss, then Start) stays the same. No new test is needed beyond confirming the build and that playback still starts once the spinner closes.